The preview setup for the DotNetLibraries filter is cluttered with redundant casts. Each preview type is cast to IControlPreviewType even though the generic factory call already returns that type, and a nearby generator is cast to IFileGenerator in the same way. The code should read cleanly with no change in behaviour.

The method creates the source, target and side-by-side preview types one at a time. Each is made with previewFactory.CreatePreviewType<IControlPreviewType>() and then passed through "as IControlPreviewType". Each is checked for null and the method returns early if it is null, so no preview set is added. Since the generic argument is IControlPreviewType, the call probably already returns that type, so the "as" can never change the result. The null check therefore only guards against the factory itself returning null. I am dropping the three casts and keeping the null checks and early returns, so the outcome the comment describes stays the same whenever the factory yields null.

The same cleanup applies in the builder, where BuildAbstractGenerator's result is cast to IFileGenerator before it goes to AttachBilingualProcessorsToGenerator. That cast only compiles cleanly without it if the return type already fits, which I still need to confirm. A test should pin that a null from the factory still leads to no preview set being added, and that a non-null result still gets its generator and control ids set.